The bird-launch trigger handlers are set up only once, when the component initializes, and are not refreshed when a new level becomes ready. They should be re-applied every time a level is ready, and that subscription should be cleaned up on teardown.

Right now Init does `LevelReadyAction += ReAddHandlers()`. That calls ReAddHandlers immediately. It subscribes SetTrigger to BirdLaunchAction and returns null, so null is what gets added to LevelReadyAction. The handler refresh happens once at Init, and nothing ever runs on level ready. The `_isInit` guard stops repeated Init calls from subscribing again, but it does not fix this.

I will call ReAddHandlers directly once in Init. Then I will subscribe a small named method that calls it. A lambda could not be removed later, and the named method lets the teardown path also do `LevelReadyAction -= OnLevelReady` next to the existing BirdLaunchAction removal, inside the `GameEventManager.Exist` check. I am leaving ReAddHandlers' odd null-returning signature alone, since other code may rely on it.

One thing needs a look: ReAddHandlers now runs on every level ready. If it does not remove SetTrigger before adding it again, launches would fire SetTrigger several times. A test should show three things: raising LevelReadyAction re-applies the handlers, one launch triggers SetTrigger exactly once after several level-ready events, and nothing reacts after teardown.